The bird script is hard to read and hard to maintain. Almost every member access goes through redundant casts, such as wrapping `this` or `this.transform` in a `UnityEngine.Component` cast before reaching `animation`, `collider`, `gameObject` or `audio`. The null check on the animation is written as a double cast to `Object` and then `bool`. The position update also carries two locals, `NewLigth` and `newY`, that are assigned and never read. I want the file cleaned up so each statement says plainly what it does, with bird behaviour left exactly as it is. This matches the readability pass going on in the neighbouring menu and bird-pool scripts.

Today `BirdSc` finds its `Bird` child's `Animation` in `Start`, and finds it again in `IniBird` if it is still missing. `IniBird` samples the `Idle` state, turns the collider on and places the bird at the target transform. `SlowUpdate` hands the bird back to the pool `BP` when it falls behind the player or when no session is in progress. The per-frame code moves the bird forward and sets its height. `FlyOff` plays the sound and animation, and `OnTriggerEnter` calls `FlyOff` and disables the collider. None of this logic is wrong. The problem is only noise. Casting to `UnityEngine.Component` is pointless because `this` and `Transform` already are Components. `(bool)(UnityEngine.Object)this.myAnim` is just Unity's implicit bool conversion written out longhand. The chained assignments through `NewLigth` and `newY` write to locals that nothing ever reads.

I will drop the casts and call the members directly, for example `this.transform.FindChild("Bird").animation`, `this.gameObject.active`, `this.audio.Play()` and `this.transform.collider.enabled`. The null guard becomes `!this.myAnim`. That still goes through `UnityEngine.Object`'s bool operator, so a destroyed Animation still counts as missing, just as Unity's overloaded `== null` check would. In the height update I assign `BirdPos.y = TrgHeight` and then `this.transform.position = BirdPos`, and the dead locals go away.

I am deliberately keeping some things as they are: the `virtual` method signatures, the legacy `gameObject.active` property and `FindChild`. I am not switching to `activeSelf`, `Find` or cached `GetComponent` calls, because any of those could change behaviour or API surface. Since every call site stays as it is, members that `BirdPoolSc` or other code may use from `BirdSc` keep working. `BirdPoolSc` is getting the same treatment, and so are the menu scripts, where generic names like `flag`, `vector` and `@int` get meaningful ones. Whether other files in the project reference the removed locals still needs a look, though they were method-local, so probably nothing does.

This is meant as a pure refactor, so a test should pin down behaviour that must not move. After `IniBird`, the collider is enabled and the bird matches the target's position and rotation. After `OnTriggerEnter`, the collider is disabled and the audio has played. A bird behind the player, or any active bird once `GameInfo.SessionInProgress` is false, is returned to the pool. While flying, the bird's y equals `initialY` plus the computed offset.